The provider class declares its own public Dispose with `new`, hiding Component.Dispose(), and routes cleanup through an extra private helper. Disposal should go through Component's own single path, behaving identically whether callers hold the concrete type, a Component, or an IDisposable.

The class currently shadows Component.Dispose() with a `new` method that calls DisposeCore(true) and then GC.SuppressFinalize. The override of Dispose(bool) only forwards to DisposeCore. DisposeCore calls base.Dispose(disposing) and, when disposing is true, does the provider's own cleanup. So there are two public entry points, and which one runs depends on the static type of the reference. Component.Dispose() already calls Dispose(true) and suppresses finalization. The existing comment even says Component's Dispose and finalizer both arrive at the override. The shadowing method therefore adds nothing except confusion and a member that hides the base.

I am dropping the `new` Dispose and moving DisposeCore's body directly into the Dispose(bool) override. I am merging the two doc comments, including the note that only VisibleChanged is never unhooked, so the form keeps a reference to this provider through that handler. I am not keeping a private helper, because nothing else calls it. Callers that use the concrete type will now bind to Component.Dispose(), which ends in the same override, so probably no call sites need to change. A test should dispose the provider through the concrete type and through IDisposable and check that the cleanup runs once in each case. It should also check that disposing twice does not throw.